Several UI test classes each repeat the same setup before opening a window. They save four registry values (User, Parola, ModConectare, ModDeLucru), write the admin account and server/remote mode, call frmLoginApp.TryLogin, and put the old values back in a Finally. Each class also keeps its own copy of the DoEvents wait loop. The Excel price-import test is one of them. Keeping these copies in step is error-prone: a change to how the tests log in has to be made in every class. The import test should log in and wait exactly as the other window tests do, with its checks unchanged.

The import test now does its own login. It reads the four registry settings into a list and writes the encrypted "admin" user and password. It sets the licence's connection mode to "server" and the work mode to "remote", asserts that frmLoginApp.TryLogin succeeds, and at the end restores each value in a Finally, using String.Empty where a value was missing. It also has a private asteapta that pumps Application.DoEvents with 20 ms sleeps until a deadline. EditorDevizTests and CaleaInvestitiiTests carry the same block almost word for word, with their own copies of asteapta and the membru reflection helper.

The cause is plain duplication. I want the login-and-restore sequence in one place, FereastraPrincipalaTests, which the window tests already use for mesajeInTimp. I will expose it there as cuUtilizatorAutentificat. It takes an action, sets up the account, logs in, runs the action and restores the settings. The other two classes also reload the formatting settings and clear the initial window. That part goes into a separate faraFereastraInitiala, because this import test never touched SetariFormatare and should not start doing so. Keeping the two steps apart lets each caller take only what it used before.

I choose a callback over a setup/teardown pair or a disposable scope. A Try/Finally inside the helper guarantees the registry is put back even when an assertion in the body throws, and callers cannot forget the restore step. The test body moves into the lambda nearly unchanged. That covers the empty sample base, the project's three materials, clicking the Preturi group through reflection, and writing the xlsx, xls and text files. It also covers the dialog-driving u.Actiune, the expected messages, and the per-code price and supplier checks against both the grid and Resursa for codDeviz 9720. The Mono catch for ArgumentOutOfRangeException from ToolStripManager.RevertMerge stays around the wait after showing the list. The lambda captures u, r, folder and exemplu, which are all in scope, so nothing needs to be passed in.

Removing the local asteapta means the calls left in the body must resolve to a shared one. I still need to check where the common wait ends up and that it is reachable unqualified from this class, for example through a module or an import. Otherwise these calls will not compile. The same applies to the two other classes that drop their copies.

On edge cases, the restore has to keep the old behaviour for settings that were absent. Writing an empty string in that case, as this test did, is what the helper should keep doing. The folder cleanup stays after the Using block, outside the helper. A failing assertion still leaves the temp folder behind, as it does today. That is not something this refactor aims to fix. Windows left open after a failure are also not closed by the helper here, which again matches the current code.

A test pinning the helper itself seems unnecessary. What should hold is that this import test, EditorDevizTests and CaleaInvestitiiTests all still pass, and that the four registry values read after a run equal those read before it, including after a deliberately failing body. That confirms the Finally path works for every caller.